When a player's background colour changes quickly several times with animation, the fades overlap and fight each other, so the background can flicker or settle on the wrong colour. Even a single fade can stop just short of the target colour. Each animated change should cancel any fade still running and always finish exactly on the requested player colour.

Right now the animated branch calls StopCoroutine("ChangeBackgroundColor") and then starts the fade from the IEnumerator returned by ChangeBackgroundColor(col). Stopping by name only affects coroutines started by name, so an earlier fade keeps running and both write m_background.color every frame. Holding on to a Coroutine handle in a field would also work. But the existing stop-by-name call already expresses the intent, so I'd rather start the fade by name, with col as its single argument, and let that stop call do its job. Unity looks the method up by name on the instance. Because this abstract base runs on derived components, a private method may not be found reliably, so I'm probably safest making ChangeBackgroundColor protected.

The second issue is in the loop itself. It lerps from startingColor while elapsedTime <= time. Since elapsedTime moves in deltaTime steps, it can exceed 0.5 before the fraction hits exactly 1, so the last value written falls short. Assigning newColor once the loop exits fixes that. A stopped fade never reaches that line, which is fine because the new fade captures its own start colour.

A test should fire two animated changes back to back and check that, after the fade time, the colour equals the second target exactly. A single fade should also end exactly on its target.